The intro screen identifies itself with a generic screen type, so code or tests that check the active screen cannot tell it apart from other screens. Its Continue prompt also uses a different look from the prompt buttons on the other screens. Each screen should report its own type, and standalone prompts should look the same everywhere.

Right now this screen's Type() returns ScreenType.EmptyCenteredScreen. That type is not specific to this screen, so anything that checks the active screen's type cannot recognise the intro. The Inventory and Options screens have the same problem: they return InGameMenu and GameMenu. I want this screen to return ScreenType.McaIntro. That means checking that the enum has that value, and checking whether any switch or check keyed on EmptyCenteredScreen relied on this screen. A test can start the game, go through to this screen, and assert that the active type is McaIntro.

The Continue button is set to UiState.SelectedOnly. The Map, credits and Inventory Back buttons use SelectedOnly or Active. The new adventure screen's Inventory and Map buttons use Highlighted, and the popups draw their Back buttons over those, so their states should match. I'll set every standalone prompt, including this Continue button, to UiState.Highlighted instead of choosing another value per screen. A test should check that Continue still triggers OnStartGame with the same button and key.